When storing a record fails at commit time, the record can still be marked as integrated. Its write is rolled back, but the integrated status stays. A record should be flagged integrated only after its write has been committed, so that failed records are not silently lost.

Right now the loop calls integracaoBLL.ConfirmarIntegracaoRegistro with SituacaoIntegracao.Integrado first, and only then calls configuracao.InforConnection.CommitTransaction(). The confirmation runs on the business connection, not on the integration transaction. So if the commit throws, the catch blocks roll back the integration transaction, but the confirmation has already gone through and cannot be undone. The record then looks integrated when its data was never written. The existing comment describes exactly that, but the order of the calls still allows it.

The fix is to commit first and confirm second. Putting both on one transaction is not possible, because they use different connections. There is a remaining edge case: the commit succeeds and then the confirmation throws. The data is written but the record is not marked, so it will probably be retried, and the store path needs a look for whether it tolerates repeats. QtdIntegrados still goes up only when both steps succeed. A test should make CommitTransaction throw and check that the record is not confirmed as Integrado and is not counted.